For OSD devices whose device name contains "2253", the service OSD system-data panel shows the speedo graph checkbox as checked whenever the stored SystemDataSpeedoGraph toggle is On. These devices probably do not support the speedo graph, so the panel misleads users. The checkbox should always appear unchecked for those devices and keep its current behaviour for all others.

Right now the block that fills the checkboxes from the second-level system data casts m_ViewModel.ServiceOSD to IEde79SecondLevelSystemData. It sets each checkbox straight from the matching toggle, so SpeedoGraphCheckBox is checked whenever SystemDataSpeedoGraph equals EEde79Toggle.On. Nothing here looks at which device is attached. A 2253-type device can therefore show the speedo graph as enabled even though it probably cannot display it.

I want the smallest fix in the one place that sets the displayed state. I'll require that ViewModel.ServiceOSD.OSDDeviceName not contain "2253" before the toggle value is even read. I use the ViewModel accessor for the name, while the existing code uses the m_ViewModel field. I still need to confirm that they refer to the same object and that OSDDeviceName is never null, or Contains will throw. Contains is case-sensitive and matches "2253" anywhere in the name, which seems acceptable for a model number. This only affects display. I still need to check whether the save or command path can write the speedo graph setting back for these devices, and whether the checkbox should also be disabled. A test should confirm the box stays unchecked for a "2253" name with the toggle On, and still follows the toggle for other names.